Several properties of the model's entity class read and write backing fields with unclear, meaningless names. This makes the class hard to read, review and debug, and easy to get wrong when the fields are declared or changed. The null check in DerivesFromOrEquals also passes an unclear field as the parameter name, so callers may not see "entity" in the exception. The fields should have names that say what they hold, the exception should name the real parameter, and the entity's behaviour should otherwise stay exactly as it is.

Right now the entity's accessors are plain get/set pairs over fields whose names give no hint of their meaning. The table accessor uses one such field, and so do the methods, instances, rules and views collections and the four special load and search methods (load by key, load all, search all, load by collection key). DerivesFromOrEquals throws ArgumentNullException with one of these fields as the parameter name, so the exception's ParamName depends on whatever that field holds instead of on the real argument.

I will rename each backing field after what it holds: table, methods, instances, rules and views, plus _loadByKeyMethod, _loadAllMethod, _searchAllMethod and _loadByCollectionKeyMethod for the special methods. This is a rename only. Every getter still returns its field and every setter still assigns it, with the same internal or private access. The declarations have to match, so the partial class part that declares the load and search method fields needs these names. I still need to check where table, methods, instances, rules and views are declared, and whether anything else in the file uses the old names. Any use that is missed will fail the build rather than change behaviour at runtime. For the null check I will use nameof(entity) instead of a string literal, so the name stays right if the parameter is ever renamed. This needs a C# 6 compiler. Nearby code still passes literals such as "path", so I need to confirm the project's language version first.

A test should check that DerivesFromOrEquals(null) throws ArgumentNullException with ParamName "entity". It should also confirm that an entity still counts as deriving from itself, which is checked by reference before the ancestor search. Finally, setting each renamed property and reading it back should return the same value.